The command's event handlers are not attached to documents the user opens, creates or opens from a template after the command loads. The base class's own open handling must still run, and the command's handlers should be hooked up for every document.

Command inherits MS.ESP.Templates.ICommand, and the base class already reacts to _Application.AfterDocumentOpen, AfterNewDocumentOpen and AfterTemplateOpen. Command has an AddHandlers routine that attaches its own handlers, but nothing calls it when one of these open events fires. The handlers are probably bound to document-level objects that get replaced when a new document comes up. I plan to shadow all three base handlers in Command, each with a Handles clause on the same event. Each calls the MyBase version first, so whatever per-document setup the base does is finished, and then calls AddHandlers.

With Shadows plus Handles, I need to check whether the base method's own Handles clause still fires. If it does, the base logic runs twice per open. I also need to check that AddHandlers removes old handlers or is safe to call more than once, so repeated opens do not stack duplicate subscriptions. A test should open, create and template-open documents in turn, then confirm each command handler fires exactly once per event and the base handling still takes effect.